The content item edit screen misbehaves around its rich-text HTML code field. Opening the editor without a content item to save, or with an item whose HTML code is missing, fails while the field's initial value is built instead of showing an empty editor. The Save button's cleaning and marking scripts also point at the wrong element name, so they do not act on the rich-text area. The "Save and back" button posts straight away and skips that cleaning and marking step entirely. Both save buttons should handle the HTML content the same way, and the editor should open cleanly when no HTML code exists yet.

Right now the rich-text area's initial value reads `this.Model.ContentItemtoSave.Value.HTMLCode.GetValueFromCulture(true)` with no guards. `ContentItemtoSave` is used through `.Value`, so it is probably a nullable wrapper, and `HTMLCode` may be null on a new or partly filled item. Either case throws while the view builds, before the user sees anything. I want an empty string in those cases. I'll check `ContentItemtoSave.HasValue` and then that `HTMLCode` is not null, and wrap the result in the same `StringValueWrapper`, so existing content still loads through `GetValueFromCulture(true)` as it does today.

The Save button's two `MVCViewElementJavascriptMethodCallTrigger` entries pass the literal "txaHTMLCode" to the scripts. The field is an `MVCViewRichTextAreaModeEnum.Complete` rich-text area, and I believe its client id follows the "rtxa" prefix, so the scripts look up an element that probably doesn't exist. I still need to confirm the rich-text element's actual generated id before I change anything. If it is "rtxaHTMLCode", I'll switch both literals to that, which is what the existing Save flow appears to intend. Then I'll search the project's scripts and views for any other place that still passes "txaHTMLCode".

The bigger gap is on `BtnUpdateAndBack`. Its comment says it posts to SaveAndReturn without the clean and mark calls, so the raw editor content goes out in a different state than a normal Save sends. I could factor the three triggers into a shared helper for both buttons. But this file is laid out one trigger block at a time, so I'll repeat the pattern instead. Before the existing `MVCViewElementPostBackTrigger`, I'll add a `cleanUnsafeContent` call with "rtxaHTMLCode", and after it a `dirtyUnsafeContent` call with the same argument. The order matters. Clean has to run before the post so the posted form carries the cleaned content, and the mark call comes after it, the same order Save uses. I'll replace the old comment with one that says both buttons follow that order.

The postback itself stays as it is: SaveAndReturn, UseAjax, BlockForm, and the "ContentItemEdit.SaveAndReturn" configuration lookup after it. I rely on OnClick running triggers in the order they are added. That is probably how the collection renders, because the Save button already depends on it, but I should confirm it.

Edge cases. A null `ContentItemtoSave` and a null `HTMLCode` should both give an empty editor. An item with HTML should load its culture value. If BlockForm and the ajax post are asynchronous, the trailing script may run before the response comes back. Save has the same order, so the two buttons still match, but this is worth watching.

Tests should cover three things. The view builds without throwing when `ContentItemtoSave` has no value, and when `HTMLCode` is null, and in both cases the rich-text value is empty. Both save buttons carry three OnClick triggers in the order clean, postback, mark. Every script argument is "rtxaHTMLCode".